On the items screen, typing in the keyword search box does not run the automatic search the way it should. When auto-search is on, the keyword box checks the length of the description box rather than its own text. Typing a keyword does nothing unless the description box already holds enough characters. The search should fire once either the keyword or the description reaches the minimum length. Separately, printing the item list makes a new font object for every field of every row and never frees them. Printing should reuse one font so long lists do not leak resources.

In txtKeyword_TextChanged, when AppSetting.ATITMSRSH is on, the handler only calls ItemSearch if txtDesc's trimmed length is not below AppSetting.ATOSRLEN. The keyword box's own text is never checked. That looks like a copy from the description handler. The effect is that typing a keyword has no effect on its own. I want the search to run when at least one of the two boxes meets the minimum length. So the check becomes: skip only when both the keyword and the description are shorter than ATOSRLEN. I keep it written as "not (both short)" to stay close to the existing style. I should look at the description box's own TextChanged handler to see whether it needs the same either-field rule so the two behave the same. ItemSearch presumably reads both fields anyway.

Edge cases: with both boxes empty nothing runs, which is correct. If the user clears the keyword while the description still meets the length, the search reruns using the description. That seems desirable. The trim means whitespace-only input does not count.

In the print-page handler, each row creates a new Font("Traditional Arabic", 10f) for each of its five DrawString calls, up to 35 rows a page, and none are disposed. GDI handles pile up across pages and print jobs. I'll create one font before the row loop, pass it to every call, and dispose it after the loop. Disposing it right after the loop is fine because the code that follows only sets HasMorePages. The header or other drawing may allocate fonts the same way; that's worth a look, but I'm keeping this change to the row loop. A using block would be tidier, but explicit dispose after the loop matches the surrounding style. Nothing inside the loop should throw, since TryParse guards the price.

Tests should cover three cases: the keyword alone at the minimum length triggers the search, both fields below the minimum do not, and the description alone still triggers it. For printing, a multi-page run should output the same as before, with no rise in GDI objects between print jobs.